Several scripts carry explicit casts that do nothing. JSON values are cast to string even though the JSON node type already converts to string on assignment and when passed to a string parameter. Prefab instantiation results are cast with "as GameObject" although the call already returns the prefab's own type. One score value is cast to float before being multiplied by a float. These casts clutter the ranking, game-over and sprite-pool code and trip IDE "redundant cast" hints. The casts should go, and the ranking list, player rank and pooled sprites must behave exactly as they do now.

In the rank screen, the callback parses the server reply with JSON.Parse and reads "rank", "user"/"score1" and the "preUser" fields, casting each with (string) before handing it to int.Parse, assigning it to a Text's text or storing it on RoleRankInfo. The coroutine that fills the list does the same with "name", "score1", "icon" and "uid" from _rankData[i]. Every one of these targets is already typed string: int.Parse's string overload, Text.text, the RoleRankInfo fields and the UpdateName/UpdateScore parameters. The node type, probably SimpleJSON's JSONNode, has an implicit string conversion, so the compiler applies the same conversion with or without the cast. Dropping the casts therefore changes nothing at runtime.

The same goes elsewhere. In the game-over score tick, tScore * targetScorePre already promotes to float if targetScorePre is a float, as the existing cast suggests. The (int) truncation stays, so the displayed value still rounds toward zero. In the sprite pools, the generic Instantiate(prefab, parent) returns the prefab's declared type. The "as GameObject" only matters if a prefab field is declared as plain Object. I still need to check that prefabSprite, prefabAniSprite and prefabPlateSprite are GameObject fields. Otherwise var would infer a different type and the later obj.transform calls would fail to compile. The explicitly typed GameObject obj in the plate branch only compiles if that prefab is a GameObject.

I keep everything else as it is. That includes the int.Parse calls, the checkPre.Contains("null") test and the score-override branch. This is purely a cast cleanup. Changing parsing or comparison logic here would mix behaviour changes into it. The "preUser" read still yields the same string through the same conversion, so the no-previous-user branch and its rank of 0 are reached exactly as before.

A test should confirm identical results. Feed a sample reply with a numeric rank and a preUser object, and check that me_Number, me_score and the former-info rank, score, name and avatar match. Feed another where preUser is null, and check that it still takes the rank-0 path. For the list, a small _rankData array should produce the same names, scores and avatar sprite names. Pool creation should still produce GameObjects scaled by matchScle when isMatchWith is set.